Boss battle detection misses bosses that spawn after a scene has loaded. Only bosses present at the last scene load or unload are ever checked, so a boss instantiated mid-scene can be fully engaged while the game still reports that no boss fight is in progress. Detection should pick up newly spawned bosses quickly, without greatly increasing per-frame cost.

Today `IsAnyBossEngaged` walks `RegisteredBosses` and returns false if none of the cached bosses is engaged. `RefreshBossCache`, the full scene scan that fills that list (including inactive objects), only runs when `_cacheDirty` is set, and that flag is set only by the `sceneLoaded`/`sceneUnloaded` hooks and by the reset routine. A boss instantiated later never enters the list, so it can never count as engaged. There seems to be no per-boss registration callback to hook into, so the practical fix is to rescan from the query itself. A full scan on every call would be expensive because this check is probably queried often, so I throttle it with `_lastRefreshFrame` holding the `Time.frameCount` of the last scan.

When no cached boss is engaged and the cache has not been scanned this frame, I rescan and call `IsAnyBossEngaged` again. The recursion ends because `RefreshBossCache` stamps `_lastRefreshFrame` with the current frame, so the second call cannot rescan. An engaged cached boss still returns early, so the extra scan only costs anything while no fight is detected. The reset routine has to clear `_lastRefreshFrame` to -1, and the `RefreshBossCache` summary needs updating. Tests should check three things: a boss spawned after load is seen as engaged on the next query, repeated calls within one frame scan only once, and the scan is skipped while a cached boss is engaged.